The statistics screen shows wrong ratios when a player has no kills or no wins. Right now 0 kills and 3 deaths shows about 0.33 instead of 0, and 0 wins works the same way. A zero numerator should give a ratio of zero, while zero deaths or losses should still not crash or break the display.

In the Statistics component, the kill/death and win/lose ratios read counts from PlayerPrefs into floats. Any zero becomes 1 before the division, and that includes the numerators KillFloat and WinFloat. Only the denominators need that guard. Raising a zero numerator to 1 makes a player with 0 kills and 3 deaths see 1/3 instead of 0, which is simply wrong. So I drop the zero-to-one bump on KillFloat and WinFloat and keep it on DeathFloat and LoseFloat. I also reword the comment so it speaks only of the death count. Its example, 5 kills and 0 deaths showing 5, still holds.

Edge cases are 0/0, which now shows 0 instead of 1, and a zero numerator over a nonzero denominator, which shows 0. A test should pin these down along with the existing 5-kills/0-deaths case. The formatting of the ratio is not changed and probably handles 0 fine, though that is worth a look.